The hotkey tests trigger "send request" and "save configuration" by passing the bare numbers 120 and 121. The window that handles them defines the same two ids separately, as its own literals. If either side changes, the tests quietly send ids the window ignores, and nothing points at the mismatch. The tests and the window should take these ids from one shared definition, so they cannot drift apart. Test behaviour should not change.

The window declares HotKeyId_SendRequest as 120 and HotKeyId_SaveConfiguration as 121. Its comment says the ids must differ from each other for the window handle and are matched against WParam in WndProc. The tests call a Hotkey helper with the literals 120 and 121 and a wait condition, probably simulating the hotkey message with that id as WParam. Nothing ties the two sides together except that the numbers happen to be equal. So the duplication is the real problem: the tests only work by coincidence.

The two window constants are private, so I can't simply reference them from the tests. I'll point both sides at shared constants, HotKeyID.HotKeyID_120 and HotKeyID.HotKeyID_121. The window keeps its descriptive private names, now assigned from those. Because HotKeyId_SendRequest and HotKeyId_SaveConfiguration stay const int and take their values from the shared members, those members must be compile-time int constants, not enum values that would need a cast. The Hotkey helper probably takes an int; I still need to confirm its parameter type accepts them unchanged. The shared names still carry the numbers, which is a little unclear as naming, but the values stay 120 and 121, so the registered ids and the matching in WndProc behave as before.

The tests keep their meaning. The send hotkey produces a response and re-enables btn_Start. The save hotkey rewrites the config file with the entered name. A second send pressed while the first waits on the TCP server is skipped rather than queued. I'll update every call in the test that still uses a raw literal, so none stays behind.